When a characteristic's A2L record layout lists another element before FNC_VALUES, such as an axis or a dimension entry, the characteristic's implementation data type is built from the wrong element. Importing such an A2L should derive the data type from the characteristic's value entry. Today the result is wrong, or the import fails.

Today CreateImplementationDataTypeForRecordLayout takes whatever comes first in a2LRecordLayout.RecordLayoutElements and casts it to IRecordLayoutElementTyped. That only works when the value entry happens to be first. The A2L format doesn't guarantee that order, and layouts for curves and maps commonly list axis points or NO_AXIS_PTS entries before FNC_VALUES. Then the data type comes from the wrong element, and the cast probably throws if that element isn't typed. The fix I'm going with is to pick the element whose Type is RecordLayoutElementTypeEnum.FNC_VALUES. Filtering for "any typed element" would still grab axis entries, so that isn't enough.

If there is no FNC_VALUES entry, FirstOrDefault gives null. The nullable cast still accepts that, but I need to check that the code after it handles null instead of dereferencing it. Tests should import an A2L whose record layout puts another element before FNC_VALUES and assert the characteristic's resulting data type. Because of the shared host state, the import tests can't run in parallel.